Upgrading a city (GENERAL) installation from the site dialog doesn't work: the upgrade dialog opens with no active type, so every tile click is rejected. Also, after an "Invalid Upgrade" or "No Upgrade" error, the dialog should leave the site and influence untouched.

Right now the constructor preselects a medium AIRBAS only when mOrigType is SiteItem.SType.ARMY. The comment says the preselect is for a site that has no type control. That is a city, so the check should be on GENERAL. As it stands, a city keeps its own type as mCurType, no type tile matches it, and the user can't pick anything. I'm switching the condition and rewording the comment to name the city instead of ARMYFAC_IP. I'm leaving the ARMY case to the normal else branch.

In the update handler, both error branches set DialogResult.No and call Close(), but execution keeps going. After the "Invalid Upgrade" error it still runs the cost check and then reaches the code that sets the new type and size. After "No Upgrade" it goes straight there. Close() doesn't stop the method, so each branch needs an explicit return. Tests should pin down three things: a city upgrade starts on a selectable medium basic-fighter tile, a rejected or zero-cost update leaves the site's type, size and influence unchanged, and a valid upgrade spends exactly the cost shown.